The split-touch controller names its computed values in a way that hides what they are. The drag delta as a fraction of the screen and the same delta scaled by the screen's inch size appear as dt2 and dt3. The thresholds that suppress small forward and back drags are called "death zones", not dead zones. The player controller that reads these values has the same problem, with names like vel3 and yy. I want these renamed so each one says what it holds, and touch and movement behaviour must stay exactly as it is now.

Right now, in Update, dt is the raw pixel offset of a touch from its start position. dt2 divides that by Screen.width and Screen.height. dt3 multiplies dt2 by screenInch. The y value of dt3 is then checked against deathZoneBack (-0.4) and deathZoneFw (0.3). Those checks set directionStart when a threshold is first crossed while it is still 0, and they zero dt3.y when it sits strictly between a threshold and zero. The math is fine. The problem is the names. dt2 and dt3 hide that one is screen-normalised and the other is in inches, and "death zone" is simply the wrong term. I plan to use dtScreen, dtInch, deadZoneBack and deadZoneFw, which match what the values mean.

I'm doing this as a pure rename and not a restructure. I could fold the two-step scaling into one expression or pull the dead-zone logic into a helper, but either would make it harder to confirm that nothing changed. The comparisons stay exactly as they are. A y of exactly -0.4 or exactly 0.3 is neither zeroed nor sets directionStart, and I want that kept. The reset points also need the new names: the per-frame zeroing before the touch loop and the zeroing in OnDisable. The debug labels dbg[6] and dbg[7] keep showing the same quantities.

dt2 and dt3 are public, so anything that reads them breaks at compile time. The player controller reads SplitTouchControl.i.dt3.x and dt3.y, and it and its comment about the x10 and x5 scaling need to move to dtInch. While I'm in that controller I'll also rename vel3 to localVel and yy to input_forward, for the same reason. Other scripts or scene references may still use the old names, and I need to search for those. Public fields in a MonoBehaviour are serialized, so renaming them drops any Inspector values. For dt2 and dt3 that probably doesn't matter, because they are overwritten every frame. Whether yy carries a meaningful saved value still needs a look. The dead-zone fields are private, so they don't have this problem.

A test should show that nothing changed in behaviour. For a fixed screen size and screenInch, a given touch offset should give the same dtScreen and dtInch as the old dt2 and dt3. dtInch.y should be zeroed inside (-0.4, 0) and (0, 0.3) and kept outside those ranges. The boundary values should behave as described above. directionStart should still be set only on the first crossing.